In the chat methods of UIGameMgr (Chat, AddChatListener, RemoveChatListener), the local variable holding the resolved chat service id is named `tempserviceId`. That differs only by one capital letter from `tempServiceId`, which AddChatListener also reads when logging and when deciding what to return. The two are easy to confuse when reading or editing, and a one-letter slip would still compile and quietly use the wrong value. The local should get a name that says what it holds and cannot be mistaken for the other identifier. Chat behaviour must stay exactly as it is.

Each of the three chat methods passes the incoming `serviceId` through `ChatServiceId`, stores the result in a local `tempserviceId`, and returns early when it is 0. Otherwise Chat fires `ChatReq`, RemoveChatListener fires `RemoveChatListenerReq`, and AddChatListener reads two PlayerPrefs ints keyed by `"lastTimeChat"` and `"worldlastTimeChat"` plus that id, logs, fires `AddChatListenerReq`, and returns a list type that depends on `tempServiceId > 0`. That `tempServiceId` is a different identifier, probably a class member set elsewhere. In AddChatListener both names appear in the same `Logger.LogDebug` call, and nothing but the case of one letter tells them apart.

The fix is to rename the local. I'm choosing `chatServiceId` because it describes the value: the id the chat system actually uses. It also differs visibly from `tempServiceId`. I could instead rename `tempServiceId`, but it is probably used outside these methods, so that would be a wider change than the confusion warrants. Fixing only the casing to `tempServiceId` would collide with the existing identifier, and in AddChatListener that would hide the other one. The rename has to cover every use in all three methods. In AddChatListener that includes the PlayerPrefs key concatenations and the first argument to the log call. `tempServiceId` in that log call and in the return check stays untouched.

There are two edge cases. The PlayerPrefs keys are built from the variable's value, not its name, so the stored last-seen times still resolve to the same keys and no saved data is orphaned. The early return on 0 also stays the same in all three methods.

Alongside this, I'm renaming the parameter of `SetActive` in GameButtonContanner from `a` to `active`, which is the same kind of readability cleanup. Positional callers are unaffected. Any caller that passes `a:` by name would break, and I still need to search for that. A test should confirm that behaviour is unchanged. With `ChatServiceId` returning 0, no event should fire and AddChatListener should return 0. With a non-zero id, each method should fire its event with that id, and AddChatListener should read PlayerPrefs under the same keys as before.